When plain CSV is chosen in the export wizard, the wizard does not handle it as a CSV export: the dispatch keys on a different CSV format value. Plain CSV should be written through the CSV exporter and added to the CSV export file history, just like the energy-monitoring CSV variant.

In the wizard, three switches over `_wizardState.FileType` handle the CSV branch. One adds the path to the CSV export file history. The other two call `ExportToCsv`, passing true only for `CSVEnergyMonitoring`. All three match `FileFormatType.CsvTechnical` instead of `FileFormatType.CSV`. The automatic export job control lists `FileFormatType.CSV` alongside `CSVEnergyMonitoring`, so the plain CSV choice is probably stored as `CSV`. If so, it never reaches the CSV branch and does not export or record history. I'll change all three cases to `FileFormatType.CSV` together and keep the shared fall-through with the energy variant. I won't add `CSV` beside `CsvTechnical`; I still need to check whether anything still produces `CsvTechnical` or whether that value is going away.

A test should pin the mapping per format. Binary goes to the binary exporter and Excel2003 to the Excel exporter. Both `CSV` and `CSVEnergyMonitoring` go to the CSV exporter, with the energy flag set only for the energy variant.